Across the codebase, boolean checks are written by turning the bool into a string, lowercasing it, sometimes twice, and comparing it to "true" or "false". Examples include file-existence tests, checkbox states and serial-port state. This is hard to read, wasteful, and depends on how a bool happens to format. The conditions should test the booleans directly and keep exactly the same behaviour.

In this file, three conditions guard work on files in b4pdir: the INKASENT.ODB and CENNIK.ODB checks built from var__main_kat, and the print.txt check that leads to File.Delete. Each one calls File.Exists, formats the result with ToString(cul), runs ToLower(cul) once or even twice, and compares the string with "true". The result is the same as File.Exists itself, since bool.ToString gives "True"/"False" in any culture, but it costs extra strings and hides the intent. So I pass File.Exists straight into the if and leave the bodies alone: the CStreamRandom setup, the LCompareEqual branch on var__main_czytp, and the delete.

The same pattern turns up in other files, applied to Checked, PortOpen, File.Exists and null tests. I rewrite those in the same way, using negation where the comparison was against "false". The cases worth pinning down are a missing file, which should skip the block, and an existing print.txt, which should still be deleted. With the file absent and present, each branch should behave as it did before. I am not changing the surrounding string-based comparisons such as SelectedIndex.ToString.